The worded monthly total in generated proposals breaks on machines whose regional settings use a comma as the decimal separator. The amount is formatted and then split on a period, so there the fraction part goes missing and document generation fails or the words come out wrong. The worded total should be the same on every machine, whatever the locale.

Right now the monthly total from YourBusinessGetTotalMonthlyInvestmentWithSalesTax is turned into a string with ToString("0.00") and split on '.'. The call passes no culture, so it uses the current culture. Under a culture like German or French, "0.00" produces "7,05", not "7.05". The split on '.' then yields one element. Reading monthlyTotalParts[1] throws, and int.Parse on "7,05" for part [0] would probably fail as well. The comment above the code already assumes part [1] is always the two fraction digits, and that only holds for a period separator.

I'll pass CultureInfo.InvariantCulture to ToString, which needs a using for System.Globalization. I could split on the current culture's NumberDecimalSeparator instead. But the int.Parse calls also use the current culture, and some cultures add group separators. Fixing the format to invariant keeps every step predictable. Nothing else needs to change, because "0.00" has no grouping and the current-culture parse of plain digits is fine. A test should set the thread culture to something like de-DE and check that 123.45 is worded "One hundred and twenty-three. Forty-five."